Two heart display bugs in the health HUD. A heart that is lost again while its heal grow-in is still playing snaps back to full when the grow-in ends, so the HUD shows more health than the player has. With the heal effect disabled, a healed heart never switches to the full sprite. Both should match actual health.

In the update loop, a heart at or above `currentDisplayedHealth` only gets its sprite set when it is also at or above `currentHealth`. The case where the index is above the displayed value but below `currentHealth` is left alone on the assumption that the heal coroutine will fill it. That assumption breaks when `enableHealEffect` is off, because probably no coroutine runs, so the heart stays empty. I'll let that branch also handle the case where the heal effect is off, so the sprite becomes full right away.

The second bug is at the end of the heal coroutine. After destroying `healEffectObj`, it sets `fullHeartSprite` and reapplies shine whenever `heartImage` is not null. If damage arrives mid-grow, the break has already emptied the heart, and the coroutine then overwrites it. I'll guard that with `heartIndex < currentDisplayedHealth` so a heart lost again stays as the break left it.

I'd rather do this than stop the coroutine from the damage path, because the guard keeps the fix local and still destroys the effect object. I should check that `currentDisplayedHealth` is already decremented when the coroutine ends.

Tests should cover two cases. First, heal, take damage during the grow-in, and assert the heart is empty afterwards. Second, with the effect disabled, heal and assert the heart shows full immediately.